The test for the window's X button disposes the window while its Shown handler or background workers may still be busy. That makes the test flaky and does not show that the cancel button really closes the form. The test needs a way to let the window finish its startup work without closing it, so the X button itself does the closing.

Today the test helper Close in the Ui class does two things. It sets update_status so no further searches start. It pumps messages until every BackgroundWorker field on the form is idle, for up to 120, and then it calls form.Dispose. The X-button test constructs and shows Form_Main directly, then clicks button_Cancel_Click right away while the workers may still be running. A test that wants the button, not the helper, to close the window has no way to wait for the window to go quiet without also disposing it.

I'll split the waiting part into a Settle helper and keep Close as Settle followed by Dispose, so callers of Close behave exactly as before. The X test then starts through Ui.Start. It calls Settle before clicking cancel and asserts form.IsDisposed. That assertion pins down that the button itself closes the form and not the helper.